A polygon with holes reports a point inside a hole as lying on the polygon, so openings in a plate are treated as solid material. Transforming such a polygon also loses its holes, and the result's polygon type is probably not kept. Points inside a hole should count as outside, and transformed polygons should keep their type and holes.

Right now IsPointOnPolygon checks the plane and then the outer edges, and after that the bounding box and probably a containment test that looks only at the outer boundary. Holes never come into it, so a point in the middle of an opening returns true. I'll add a loop over Holes after the edge check. It returns false when the point is inside a hole's interior. I test the hole's edge first, because a point on the hole's rim is still on the plate's material and has to stay true. Putting the loop after IsPointOnEdge means the outer rim still wins.

Transform builds a new Polygon from transformed edges and copies only Layer, OwnerGuid and DynamicAttrs onto it. It drops the holes and doesn't pass polygonType through. I'll pass polygonType and set the transformed holes with SetHoles, so each hole keeps its hole type too. The test should check a point in the hole, a point on the hole's edge, a point in the solid area, and after a translation in z, a single hole with its type kept and still excluding the point.